When the service runs on Mono's web host, a browser's CORS preflight fails. An OPTIONS request, such as one to the login address, is dispatched to whatever operation lives at that address, regardless of HTTP method, instead of being answered as a preflight. Browser clients on another origin therefore cannot reach the service under Mono, though they can under .NET. The preflight should get an empty 204 No Content reply that carries the usual CORS headers, such as Access-Control-Allow-Origin set to "*", so cross-origin callers behave the same on both runtimes.

MonoWebServer already fills gaps in Mono's web host. It registers itself as a message inspector and as an error handler, and it adjusts the WebInvoke operations of the contract. It does nothing about the HTTP method when an operation is chosen. On .NET, an OPTIONS request matches no operation, goes to the unhandled operation, and the CORS inspector adds its headers to the reply. On Mono, the operation selector picks the operation at that address whatever the method, so a preflight to "login" runs the login operation. Even if the request reached the unhandled operation, that operation has no invoker there, so nothing would answer it.

The cause sits in operation selection, so that is where I intervene. I wrap the existing DispatchRuntime.OperationSelector in a selector that returns the empty name for an OPTIONS request, which denotes the unhandled operation, and otherwise delegates to the wrapped selector unchanged. I read the method from HttpRequestMessageProperty through a null-safe cast, so a message without that property falls through to the original selector. I also set an invoker on UnhandledDispatchOperation, because Mono leaves it without one. I considered adding an OPTIONS operation to the contract, but that would touch every service and diverge from .NET, where the unhandled path already does this job.

One private nested class can act as the selector, the invoker and the BodyWriter for the empty reply. It is synchronous: AllocateInputs gives one slot, because the unhandled operation takes the message. Invoke returns Message.CreateMessage with MessageVersion.None, no action and this writer. OnWriteBodyContents writes nothing, and the async methods throw NotSupportedException. Passing true to the BodyWriter base marks it buffered, so a single shared instance can write the body any number of times. The response headers come from the CORS inspector. I expect the empty body to surface as 204, which the test checks, but that depends on how Mono's host and that inspector treat an empty message, and it still needs confirming.

Edge cases: non-OPTIONS traffic must be unaffected, which the delegation ensures. Requests to addresses with no operation still end up in the unhandled operation, which now answers with an empty body instead of failing for want of an invoker. That changes behaviour for unknown paths on Mono and is worth noting. The class summary has to mention preflight alongside the other gaps, and the file needs System.Xml for XmlDictionaryWriter.

The test should send OPTIONS to the "login" address of the running host and assert two things: the status is NoContent, and Access-Control-Allow-Origin is "*". It belongs beside the existing status, client address and SSDP checks, and those checks must still pass, which shows that ordinary GET dispatch still goes through the wrapped selector.